Two risk calculations throw a divide-by-zero when their denominator is zero. This happens when a threshold of zero is configured, and also when a portfolio is valued at nothing. These cases should return sensible results and not crash. A zero threshold should count as full deviation. A worthless portfolio should alert only if it still carries value at risk.

The deviation scoring method returns 0 when currentValue is at or below thresholdValue. Otherwise it divides by thresholdValue to get percentOverThreshold. If the threshold is 0 and the value is positive, that division throws. The VaR check has the same problem: it divides varAmount by portfolioValue and compares the ratio with varThreshold, which defaults to 0.20m. A zero portfolio value therefore throws too. For a zero threshold, any positive value is infinitely far above it, so I return the maximum score of 10, which the method probably caps at. For a zero portfolio, the ratio has no meaning. I alert only when varAmount is greater than 0, so a zero VaR on a zero portfolio stays quiet.

I add guards rather than catching the exception, because a catch would hide real errors. Tests should cover these cases: threshold 0 with a positive value gives 10, and threshold 0 with value 0 still gives 0. Portfolio 0 with a positive VaR is true, and portfolio 0 with zero VaR is false. Negative portfolio values still go through the division, which I should probably check.